Saving panel-item settings into a named record loses data. When a manual item is saved to a record, it is written only to the current manual settings, so reopening that record later shows the item missing. Separately, several settings dialogs save their last value differently from the others. On systems that use a decimal comma this can probably break or corrupt the saved row. The line-width/gap dialog also stores the ring check flag where the outer ring value belongs. Records and current settings should both receive exactly what the user entered, in any regional format.

There are two separate faults in this save class, and both show up when a saved record is read back.

The first is in the manual-item save routine. Depending on the branch, it clears old rows, then sets stable to "scurrent_m", empties the current table and runs the Select Case over sitem. That Select Case calls SaveMRC_LineWidth, SaveMRC_CustomPad and the other savers, always with stable holding "scurrent_m". The existing comment says this outright: the insert never goes to the "xcustom_m" table. So when IsCustomTable is true, meaning the user is saving into a named record, the record's manual table gets no new row. Only the current table does. That is why a manual item saved to a record disappears when the record is loaded again.

The simplest fix that keeps every per-item saver unchanged is to run the same Select Case once per target table. That means "xcustom_m" then "scurrent_m" when IsCustomTable is true, and only "scurrent_m" otherwise. I could instead duplicate each call, or give every saver a second table argument. Both would touch a dozen routines and double the insert code, while the savers already take the table prefix as their first parameter. A For Each over a small array chosen with If() reuses stable as the loop variable, so the stbname and srcname handling stays the same. The comment has to change too, because it now describes the opposite of what happens. I still need to check that the IsCustomTable branch above really clears the record's own xcustom_m rows for this item, so that a second save does not leave duplicate rows in the record.

The second fault is in how the INSERT strings are built. Every value except the last goes through sqnumcm. The last one is concatenated raw, as with eachDist, Dist2Panel, DonutDist, the IB Size, SaiY and BotValue. A raw Double or Boolean is turned into text by VB's default conversion, which follows the current culture. A decimal comma would probably split one value into two and break or shift the insert. Wrapping the final value in sqnum, which is presumably sqnumcm without the trailing comma, makes the last column format like its neighbours. I need to go through every INSERT in the file for this pattern, not just the ones I noticed first.

While doing that in SaveMRC_LineWidth, I see the last value is DLGV_LwGap.ChkRing_out, the same field already passed three entries earlier. The column list and the dialog value structure both point to the outer ring value, so the field should be Ring_out. Changing it changes what gets stored. Records saved before this fix hold a flag in that column, so I should think about whether loading an old record needs any allowance.

A test should save a manual item such as line width into a named record, then reload the record and check that the row exists in xcustom_m as well as in scurrent_m. A plain current-settings save should still write only scurrent_m. A second test should set a culture with a comma decimal separator, save dialogs whose last value is fractional, and read the stored numbers back unchanged. It should also check that the LwGap row's ring column holds Ring_out, not the checkbox state.